The store locator fragment keeps its loading spinner in a field called `bqi`, and the giving and events fragments use the same name. The name says nothing about what the field holds. Give it a clear, descriptive name in all three fragments so the views are easier to read and maintain.

In the locator fragment, the `ProgressBar` field `bqi` is created in the view setup with `Visibility = ViewStates.Gone` and added to the layout after the search button. `showProgress` sets it to `Visible` and `hideProgress` sets it back to `Gone`. The giving and events fragments declare and use a `bqi` field in the same way. What the field means is unclear from its name. `progressBar` says plainly what it is and matches the style of the neighbouring fields `tvMessage` and `listLayout`.

This is a pure rename, so behaviour must not change. The field is private to each fragment. The only references I know of are the declaration, the assignment inside `AddView`, and the two show/hide methods, so the rename has to cover all of them. I am renaming all three fragments at once so the views stay consistent. Before finishing, I still need to search the rest of the project for any leftover `bqi` references. A compile check covers most of this. A quick manual check that the spinner still appears and disappears during a search would confirm it.